The grid has no real element tree to draw or hit-test against. The layout reports no main element, so nothing paints, resizes or takes mouse input through elements. Also, when the scrollable row count changes, visible rows are not refreshed. The grid should paint its element tree, and row-count changes should redraw what is visible.

Right now UIElementInternal in the layout always returns null, with a summary saying the grid's elements are not written yet. So every dirtying path that goes through the main element has nothing to act on. The grid control is about to own a lazily created root element that its paint and mouse handlers drive. The layout should just return that element, guarded for a null grid, instead of building its own. One tree then serves both painting and dirtying, and the layout does not build a second tree that drifts out of sync.

In the method that bumps scrollableRowCountVersion and the grand verify version, calling DirtyGridElement alone is probably not enough. Cached visible rows in each row scroll region would go stale. So I also call RowScrollRegions.DirtyAllVisibleRows before dirtying the grid element, the same order the resize path uses. A test should pin that changing the row count makes a visible-row rebuild happen, and that UIElementInternal returns the grid's root element, or null when there is no grid.